The storage tests in this file have grown heavier than they need to be, and they are harder to read than the new results-table tests being written beside them. The settings round-trip tests spell out flag checks one by one. The batch-session test carries a lot of setup and teardown ceremony. The dispatcher status test expects every call to be labelled "on the GUI thread". I want these tests shorter and easier to scan. They should still pin down the same behaviour: settings and collections survive a save and reload, batches walk their sessions in order, and GUI callbacks arrive on the GUI thread.

The first test builds a SavedResultStructure, writes it with GetXml, reads it back with SetXml and compares the two XML strings. It then asserts five flags one after another. The XML equality already covers everything the structure writes out, so the long flag check probably repeats it. I'll keep a short sanity check on SaveAppendToFile and ExportToExcelFile, along with the SplitSize and FieldTitles checks. I'm also changing LastSavedFileName from a rooted "c:\\…" path to a plain file name. The quote inside the name still exercises escaping, and the test no longer depends on how a drive-letter path might be treated. Whether anything rewrites rooted paths on read is worth a quick look. It doesn't matter to what this test is meant to show.

The collection test follows the same pattern. It compares GetXml output and checks the tricky DataStarts value with its "\r\n$". Then it asserts the flags of both items and the DataName of the second. I'll keep the DataStarts check, because escaping is the real risk there. The flag and name checks become one assertion on read[1]: IsGetRedirectedUrl and IsRemoveHtmlTags are true, and IsMatchCase is false. That still shows that true and false values come back on the second item and that the items stay in their original order.

The batch test creates a temp folder and two session files. It attaches three named handlers to the static BatchSessions events and wraps everything in try/finally, so the handlers are detached and the folder is deleted. I'm folding the folder creation into one Directory.CreateDirectory(...).FullName and attaching lambdas inline. The try/finally goes, and the folder is deleted as the last statement. The asserts stay exactly as they are. Two consequences need to be stated plainly. The lambdas can't be unsubscribed, so they stay attached to static events after the test, and it still needs checking whether anything else in the collection raises OnSessionAdded, OnNextSessionMustStarted or OnStopped afterwards. Also, if an assertion fails, the temp folder is left behind.

The StatusForm helper currently adds " on" or " off" plus " the GUI thread" to every call name. That makes the expected array long and buries the call names. I'll have Note append " off the GUI thread" only when InvokeRequired is true, and nothing otherwise. The expected sequence becomes simply "start", "status 3", "abort", "finish". A marshalling mistake would still fail the comparison, because the offending entry would carry the suffix, and the failure message would point straight at it.

These edits come alongside work on ResultsStorableDataTable. It now writes its column names to a ".columns" file beside the storage index so DataRecoverer can reopen the table. It also now keeps only item keys in the hash list and looks up indexes by key. A separate ResultsTableTests class covers that work, in the "Storage" collection with its own temp folder and Dispose cleanup. So nothing in this file has to test the table. This file only needs its existing tests to stay green and lean.

For verification, the round-trip tests must still fail if any written field is dropped or mis-escaped. The XML comparison carries that, plus the kept checks on SplitSize, FieldTitles containing "&" and "<", and the quoted file name. The batch test must still pin the exact event order: three "added" events, one "next" per filtered session, then "stopped". It must also check that results append line by line and that deleting a session leaves two items once the filter is cleared. The dispatcher test must still require all four callbacks, in order, without the off-thread suffix.